Many code-behind and model files across the mobile app carry long lists of using directives that nothing in the file references anymore. This clutters the headers, produces unused-using warnings, and hides real dependencies between modules. Strip the dead imports so each file declares only what it uses, without changing behaviour.

The DSAJS202 view file currently imports a broad set of namespaces: Common.Constants, Enum, Model.Response, Resources, Util, the DSAJS202 request and response models, the DSAJS202 and DSAJS805 services, ViewModels and Views.DSAJS702. It looks like the file's code relies only on CommunityToolkit.Maui, Common.Base, Views.DSAJS502 and the ONPREModel alias. The rest probably piled up as the file was copied or refactored. The same pattern shows up in the DSAJS172, DSAJS262, DSAJS107 and other files, so I'm cleaning them all in one pass rather than piecemeal.

I'm keeping the ONPREModel alias and the DSAJS502 import because the file still uses them, and I'm touching only using lines, never code. The risk is an import that exists only for an extension method, a XAML-generated partial, or a static member. The build is the real check. After removing imports, every affected project must compile with no new errors. A quick smoke run of the affected screens confirms nothing that resolves at runtime, such as DI or navigation registration, depended on them.